The auto-test process still refers to the old name for the process's starting state, so it no longer lines up with the multiplayer library's current naming. It should build against the current names and keep activating exactly once, on the first update.

Right now `Update` compares `State` against `ProcessState.New`. If it matches, it logs "Activate: …" and calls `OnActivated`. `State` is never set explicitly before that point, so the check depends on the enum default being the starting member. The doc comments on `State` and `Update` say the same thing: the process starts in the default state, and `OnUpdate` always moves it to another one.

The multiplayer code is being moved onto its current names, for example `MEvent` giving way to `MultiplayerMsgType`. The starting member of `ProcessState` is probably now called `Uninitialized`, so I switch the comparison and both comments to that name. I could compare against `default(ProcessState)` instead. I keep the named member because it matches the comments and reads more clearly.

The edge case to confirm is that `Uninitialized` really is the zero value of `ProcessState`. If it is not, the first `Update` would never activate the process. I also need to search the project for any other remaining uses of `ProcessState.New`.

A test should pin down two things. The first `Update` calls `OnActivated` exactly once. Later calls do not call it again, once `OnUpdate` has returned a different state.